When the player gains enough experience to trigger the rolling EXP bar animation, the component currently stops every coroutine running on it before starting the new roll. Any other coroutine on the player info menu gets killed as a side effect, even though it has nothing to do with experience. A new experience gain should replace only the experience animation that is already running, and leave everything else on the menu group untouched, so unrelated UI effects keep working.

In `updatePlayerInfo`, three places restart the experience animation: a same-level gain where `exp * 10 > data.max_exp`, a one-level-up gain where the carried-over `exp * 10 > last_maxexp`, and a multi-level gain that always animates. Each one calls `StopAllCoroutines` and then `StartCoroutine(Exp_IEnumerator(exp, data))`. The stop-all exists to cancel a roll that is still running before a new one begins. It works as a blanket cancel, so any other coroutine this MonoBehaviour has started is cancelled too. That is the bug.

The fix I want is to keep a handle to the running experience coroutine, stop only that handle, and store the new one. I'll put this in one small private helper so the three branches don't repeat the logic. I'm choosing this over just deleting the stop call, because overlapping rolls would then fight over `barEXP`. A bool guard alone also isn't enough: `isUping` can't cancel the old roll, it only stops the small-gain branches from overwriting the bar. The handle is null only on the first call; after a roll has finished it still holds the old coroutine. Calling `StopCoroutine` on a finished coroutine does no harm, but I still check for null first. Stopping a roll partway means `Exp_IEnumerator` probably never resets `isUping`. The new roll should set and clear it again, but I should check that.

A test should start some unrelated coroutine on the component, then feed an experience gain large enough to animate, and confirm that coroutine keeps running. It should also feed two large gains back to back and confirm only one roll ends up driving the bar.